The yearly payroll reconciliation (the monthly D tables plus the HON fees tables, ending in an Excel export) does not reliably produce its totals when amount columns hold nulls or are stored as floating-point numbers. Empty amounts should count as zero and each month's row should carry correct sums, so the reconciliation and its Excel can be trusted against the client's declarations.

For each month the code fills Dl from the payroll table, calls Sub.LlenaCeroNulo on the amount columns (DIMPINI, DTOTBAS, DCOLACI, DFAMILI, DMOVILI, DAVACAC, DAINDEM, DAOTRO4, DAOTRO1) with 0, then loops over the rows to add them into the Int32 Tot array. Next it loads the HON table for the month, clears nulls in REBRUTO the same way, and runs Dl.Compute("SUM(REBRUTO)"), converting the result with Convert.ToInt32 and mapping DBNull to 0. The current three-argument call probably does not leave these columns in a shape the later summing can rely on, most likely when they are DOUBLE, which is how a client's payroll tables can be stored. I need to check in LlenaCeroNulo exactly what its optional fourth parameter does.

Rather than changing the summing loop or the Compute expression, I would pass true as LlenaCeroNulo's fourth argument at both calls. That keeps the fix in the shared helper and leaves the rest of this loop as it is. Other callers keep the old behaviour unless they opt in. A test should create twelve months of payroll with DOUBLE columns, some of them null, and then check the per-month totals and the REBRUTO sum in the grid and in the Excel.